In Sortierer, the loop flag is named fertig ("done"), but it is true while input is still being read and becomes false once reading is finished. The name says the opposite of what the flag means. I want it renamed so the loop condition reads correctly, with no change in behavior.

At the moment, Sortierer starts with fertig set to true and loops while fertig holds. When einlesenUndValidieren returns no value, it sets fertig to false and calls sortiereUndAusgebe. So the flag really means "keep reading", and "while (fertig)" reads as "while done", which is backwards. I also considered flipping the logic: start with fertig false, loop on !fertig, and set it true at the end. That touches three expressions and could invert a condition by mistake. Renaming the variable to weiterEinlesen keeps every boolean value and comparison exactly as it is, so the behavior can't change.

The flag is a local inside Sortierer, so only its declaration, the while condition and the assignment in the else branch need updating. Nothing else refers to it. Existing behavior stays pinned: reading ends at the first empty line, and even fewer than two numbers, including none, are still sorted and printed once. A test should confirm that sortiereUndAusgebe runs exactly once with the collected numbers.